The placement signaling settings class looks up its camera info, roll counter, lane and inspection services, and its roll, braking curve, inspection and scan mode settings, under key names that differ from the ones the rest of the signaling code uses. The service and settings keys have been brought to one consistent naming across the project, and this class still refers to the old spellings. It should resolve every dependency under the same key its provider registers with. Then it initializes reliably in production and can be driven in tests with registered fakes.

This class gets its collaborators in two places. The constructor receives placement, rewinder, scan mode and roll settings directly. It fetches the camera info service, inspection service, braking curve settings, inspection settings and roll counter read service from ServiceExtensions, then sets Initialized to true unconditionally. The parameterless initialization path pulls everything from ServiceExtensions.Services and ServiceExtensions.Settings. It only reports Initialized when the results are non-null, starting with m_settings and m_cameraInfo. The keys it uses now are ServiceType.Camera, ServiceType.LaneService, ServiceType.RepeatCounterRead, SettingsType.RollSettings, SettingsType.ScanMode, SettingsType.BrakingCurveSettings and SettingsType.InspectionSettings.

The cause is inconsistent key naming. The same camera info service is asked for as Camera here, as CameraInfoService in the signal output code and as CameraInfoSrv in the signal queue. Those other files are moving to one short form: CameraInfo, Inspection, SignalQueue, IOControl and so on, with no "Service", "Srv" or "Settings" suffix. If this class keeps its old spellings, either it stops compiling once the enums are consolidated, or, where an old member survives, it asks the registry under a key nobody registers. In that second case a lookup returns null, the "as" cast quietly yields null, and Initialized stays false with no error.

So I am switching every lookup to the canonical members. ServiceType.Camera becomes CameraInfo, LaneService becomes Lane, and RepeatCounterRead becomes RollCounter. SettingsType.RollSettings becomes Roll, ScanMode becomes ScanModeInspection, BrakingCurveSettings becomes BrakingCurve, and InspectionSettings becomes Inspection. The keys already in the unified form stay as they are: ServiceType.Inspection, SettingsType.Placement and SettingsType.QLinkRewinder. I considered aliasing old names to new ones in the enums instead. That keeps two spellings alive for the same thing, which is exactly what caused the drift, so renaming at the call sites is cleaner. The interface types in the casts and the field names do not change. Only the keys change, so the wiring otherwise behaves as before.

One subtlety is that RollCounter names a service whose interface is IRollCounterReadService while the field is still called m_RepeatCounterReadService. I leave the field name alone to keep this change to the keys only. The constructor path still sets Initialized without checking for null, so wrong keys there would not show up as a false flag. That makes it all the more important that those keys are right, and worth a look separately. Other users of these enum members across the project probably need the same rename, and I still need to check the registering side of each provider so that each one reports the matching ServiceType or SettingsType.

The new test support registers fakes per thread through Fake.Service and Fake.Setting, keyed by ServiceType and SettingsType. A test should register fakes for placement, camera info, inspection, QLinkRewinder, lane, scan mode inspection, braking curve, roll counter, roll and inspection settings. It should then run initialization and assert that Initialized is true. It should also leave out one registration at a time and confirm that Initialized stays false, which pins each key to the one its provider uses.